Creating a new category in the publish-examples-to-NXG dialog fails with an exception when nothing is selected in the launcher content list. Instead, the new category should be added at the top level with no parent. Adding a category without first picking something is a normal thing to do.

After the new category dialog returns true, the handler picks a parent by reading SelectedLauncherContentViewModels[0] and checking SupportsCategories. The null-conditional only covers a null element. It does not cover an empty collection, so indexing position 0 throws when there is no selection. If the collection is a list, that is probably an ArgumentOutOfRangeException. The fix is to use FirstOrDefault() for the check, so an empty selection gives null, the comparison with true is false, and the parent ends up null.

I could also wrap the whole thing in a Count check. FirstOrDefault keeps the same ternary shape and reads the same. The true branch still indexes [0]. That is fine, because it only runs when the first element exists and supports categories. I still need to confirm that System.Linq is imported in this file. A test should check that adding a category with an empty selection passes a null parent to AddCategory without throwing. It should also check that a selected item which supports categories is still used as the parent.